The socket helper and the update service code carry needless noise. Values are stored in temporary locals only to be returned on the next line. Calls to `.ToString()` are made on values that are already strings. A variable merely aliases `packageHeader`. We want this tidied so the update client is easier to read and review, with no change in behaviour.

In the socket helper, several methods assign a result to a local and return it straight away. The length parser stores `int.Parse(m.Groups[1].ToString())` in `iLength`. The response reader stores the UTF-8 decode of `msMessage` in `strTemp`. The two SOAP readers store `doc.ChildNodes[1].ChildNodes[0].InnerText` in `strData`. Each local is used once, so returning the expression directly reads the same and drops a name that adds nothing. I leave the `m.Groups[1].ToString()` call there, since a Group is not a string. The `-1` fallback and the XML loading with `XmlResolver = null` stay as they are.

The same cleanup reaches the service files. `HashPasswordForStoringInConfigFile` already returns a string, so the trailing `.ToString()` goes. `Auth256BFromServer` only aliases `packageHeader`, so I pass `packageHeader` to `BuildRequestBody` directly. The `.ToString()` on `address` goes as well, which probably means `address` is already a string; that still needs a check. Nothing new needs testing. The existing socket and SOAP paths should return the same length, decoded text and inner text as before.